The group life document tests set up a document's basic benefit by writing the row straight into glas_doc_benefit_t. That bypasses the benefit screen's own save, so whatever the application does when a benefit is saved never runs in these tests. The calculation process test also leaves its rows behind in many tables, along with the document's sub product and client. The benefit should be entered the way a user's save enters it. The calculation test should delete the rows, sub product and client it creates, even when an assertion in it fails.

Today NewDoc enters the document itself through api/DB/SaveDataSecure, with the encrypted table name and the document's child class. For a document with cover, it then writes the basic benefit with a raw Db.Execute insert built from d.InsertCols and d.InsertVals. The insured member and the sub product benefit map go in the same raw way. The benefit is the one row here that has a screen save behind it, and a raw insert skips the server-side child class the screen uses. Any derived values, validation or side effects of that save are therefore never exercised. That also makes the later calculation check weaker than it looks, since the calculation reads a benefit that no real save produced.

I'll post the benefit to the same SaveDataSecure endpoint the document uses. The table name GLAS_DOC_BENEFIT_T and the child class FenleRex.WelneLix.Services.DBServiceDocBenefitChild go through ZealEncryption.Encrypt, just as the document's do. The columns are KeyCols followed by the benefit columns, and the values are d.Vals followed by the same figures the insert used: code 1, type B, ages 18 to 64, treaty detail 1, treaty type F, net 2, gross 2.5, basis 1, salary factor 10 and free cover limit 1,000,000. Keeping the figures the same keeps the 1,250 expectation valid. I'll assert on the message "Record Saved Successfully". The test then fails loudly if the child class rejects the row, instead of carrying on with a missing benefit. That child class name is unclear to me from here, so I need to check that it exists and is the one the benefit screen posts. The summary comment on NewDoc should say that the benefit now goes through the generic secure save with the benefit's child class.

The insured items and the sub product benefit map stay as raw inserts. I don't know that a comparable child class save exists for them, and changing one row at a time keeps this step small.

The calculation process test creates a document with cover and then runs the integration service. That run writes its own rows, probably into the installment tables, glas_doc_insured_benefit_t and tk_run_calculation_logs_t. The polling loop looks up the log by sub_product_code and waits up to 120 tries, a second apart. Every run's data stays in the database, and if an assertion fails, nothing is tidied at all. I'll wrap the body in try/finally. The finally deletes from each affected table where org_id = 1 and sub_product_code matches p.Sub: tk_doc_header_t, the benefit, insured item, insured benefit and the four installment tables, the calculation logs, the benefit map and glas_sub_product_setup_t. It then deletes the client from glas_client_setup_t by p.Client.

Doing the cleanup in finally matters because a timeout or a wrong figure is exactly when leftovers would pile up. I also need to confirm that every listed table really carries org_id and sub_product_code, or that delete errors out. It could also mask the original failure. Delete order may matter if foreign keys exist. Headers go first in my list, so I should check there are no constraints that would refuse it. If there are, the children should go first.

The test should still pin down that the benefit save returns its success message and that the run logs "success". It should also check that the member's GROSS_CONTRIBUTION is 1,250, which is 500,000 at 2.5 per thousand. The summary comment on the calculation test should also say that the document's rows, sub product and client are deleted afterwards.